When the console is started with /auto and minimize-to-tray is on, it should start hidden in the tray. Under Mono the main window stays on screen instead. It should start invisible, and a double-click on the tray icon should still bring it up.

Right now OnShown calls base.OnShown and then, if auto is set, calls HideWindow. The comment there explains why it is not done in OnLoad: Mono hangs when the taskbar flag changes while the window is still being shown. But hiding a window that Mono has already mapped does not take it off the screen. It stays visible. Moving the hide to a later event would probably hit the same problem, so the window should never be shown in the first place.

I'll override SetVisibleCore instead. With auto set, the first time visibility is asked for and the handle is not yet created, I call CreateHandle and force value to false before passing it to the base. The handle has to exist because the results and the tray icon need it. Later calls, such as ShowWindow from the tray, go through unchanged because the handle now exists. A test should start a MainForm with auto and MinimizeToTray on and ask X11 whether the window's map state is viewable. It should not be at first. After invoking the NotifyIcon's OnDoubleClick, it should be.